Upgrading from an older install can leave the application broken. Migration works out the new database path under the common application data folder, then deletes the old settings file without ever saving the migrated settings, so the new location is lost. If the old install's Data folder is missing, the file-moving step fails and the active database is never re-attached, so the database stays detached after the upgrade. Migration should save the updated settings and always re-attach the active database.

In the settings part of the migration, the code reads the old settings and points settings.ActiveDatabasePath at the Data folder under ApplicationFeaturesManager.CommonApplicationDataFolderPath. It logs the new path and then deletes the old file, a delete the comments say is expected. Nothing persists the updated object, so the new path exists only in memory. I will serialize it with the existing xmlSerialized into Settings.xml in the common application data folder, using FileMode.Create so a stale file gets overwritten. I do this before the delete attempt, so a failed delete, which is only reported, does not matter.

In the database part, IMMSSQL2005DBAccess.AttachDB(currentDB, currentServer) sits at the end of the Try that starts with My.Computer.FileSystem.GetFiles on appDirectory's Data folder. The comment already admits that a missing folder makes GetFiles throw and skips the attach. After detaching, that leaves the active database offline. I could add a Directory.Exists guard, but any other exception in the moves would hit the same trap. So I move the attach after the Catch, where it runs whether or not the moves succeeded, and fix the comment. Only the active database is re-attached, and the others stay detached as before. AttachDB now sits outside that handler, so whatever catches a failure from it still needs a look.

A test should run a migration with the old Data folder absent and check that the active database ends up attached. It should also check that Settings.xml in the common folder holds the new ActiveDatabasePath after the old settings file is gone.